Rate selection for embedded taxes picks the wrong rate when both rate lists have a row for the same classification: the lower-priority list wins because its rows come first in the merged list. Separately, picking the default CFOP for a SKU can fail with a null reference when the first CFOP rule matching the SKU's purpose has no fiscal operation code attached, even though a later matching rule does have one. Rates should follow the intended priority, and the CFOP should come from the first matching rule that actually has a code.

The comment above the merge says GetTributo takes the first row per classification, so the order of the merged list decides which rate is used. Right now listImpostoEmbutidoVigencia comes first and listaImpostoEmbutido is appended with Union. Any classification present in both resolves to the listImpostoEmbutidoVigencia row. The rows in listaImpostoEmbutido are meant to take priority, so I swap the operands and make listaImpostoEmbutido the source. Reordering inside GetTributo would be a wider change with unclear effects on other callers. Union still removes duplicates only by whatever equality the element type defines, probably reference equality, so both rows for a classification can stay in the list. That is fine, because only the first one counts. I should still check that nothing downstream depends on the old order, such as code that iterates the whole merged list.

For the CFOP, the Count guard requires a rule matching the SKU's purpose (ID_FINALIDADE_ITEM_FISCAL null or equal to sku.ID_FINALIDADE) and also LCF_CODIGO_FISCAL_OPERACAO not null. The Where that follows drops the null check. If the first purpose-matching rule has a null LCF_CODIGO_FISCAL_OPERACAO, reading COD_CFOP throws, even though the guard passed because of some other rule. Adding the same null condition to the Where makes both predicates the same, so FirstOrDefault always returns a rule with a code. The override from a regrasAux entry with its own Cod_CFOP stays as it is.

Tests should cover two cases. First, a classification present in both lists resolves to the listaImpostoEmbutido rate. Second, a SKU whose purpose-matching CFOP rules begin with one lacking LCF_CODIGO_FISCAL_OPERACAO gets the next rule's COD_CFOP instead of throwing. It is also worth checking that the result is empty when no matching rule has a code.